Hosts of the design surface toolbox bridge have no way to supply their own event binding service. Without one, the surface cannot map component events to handler names and their code, so event wiring in the designer does not work. Callers need to register their own binding for the surface, and services should be ready as soon as the bridge is constructed.

Right now the bridge exposes the toolbox service through GetIToolboxService, which reads from GetService, and it holds a grid type discovery service. However, nothing lets a caller put an IEventBindingService into the ServiceContainer. Designers that show or generate event handlers look that service up, so without it the Events tab and double-click handler creation probably do nothing. I'm adding a public method that takes an IEventBindingService, removes any registration already there with RemoveService (promote false), and then calls AddService. Removing first matters because ServiceContainer throws when a service type is already registered, and this way callers can replace a binding. I'm also adding a constructor that calls InitializeServices so the container is set up before any binding is added. I still need to check that InitializeServices exists and that it doesn't register its own event binding that this would silently override. The new using directives point to types that live in other files.

A test should construct the bridge, register one binding, then a second one, and check that GetService(typeof(IEventBindingService)) returns the second.